Drive-type checks in the Win32 drive code compare against bare integers (4 for network, 2 for removable, 5 for CD-ROM), which only make sense through comments. The checks should read in terms of the standard .NET drive-type names, with behaviour unchanged.

The root-path logic returns NetworkDrive when DriveType equals 4, and a comment has to explain that 4 is the same value as System.IO.DriveType.Network. Further down, a switch over driveType skips the disk-drive model check for cases 2 and 5, with comments naming them removable media and CD-ROM. Any other drive type falls to the default branch, which looks at the Win32 disk drive's Model. These bare numbers are easy to misread. Since the WMI values line up with the System.IO.DriveType enum, I can compare against the enum members cast to UInt32. Casting keeps the comparison in the UInt32 type the values already carry. Switch case labels have to be constants, and an enum member cast to UInt32 is still a constant, so it works there.

Network is 4, Removable is 2 and CDRom is 5, which are the same numbers as now, so behaviour stays identical. The existing comments can stay. Nothing else needs changing. A test, if one is added, should check that a network drive still resolves to NetworkDrive, and that removable and CD-ROM drives still skip the model check.